The report designer's block and size tool menus, the close button and the text-editor double-click do nothing, because their handlers are empty. These need to work, and tests need a simple way to build a designer with a band and some items so the tools can be exercised.

The test helper class already has members that open the designer and read private fields by reflection, but no helper can put a band on the report or drop an item onto it. The new tests for the block and size tools need two text items on a "Liste" band that are then selected together. To avoid poking at internal lists, I go through the same handlers a user triggers. A band is added by calling FormMenuItemClick with a ToolStripMenuItem whose text is the band type. The band is then looked up in Rapor's Controls under "Band" plus one more than its index in PanelTur.

Items are placed by setting SelectedItem to the item kind and sending a left-button MouseEventArgs at x, y. The handler depends on where the click lands: Rapor_MouseDown when the target is the Panel named "Rapor", otherwise PanelMouseDown. The new item is read back as the Label in ActiveComponent.ACtrl. If that cast fails, it probably means placement did not select the new item, and the tests should fail loudly.